The level map's Back button drops the player straight into the garage. Back should instead lead to the main form, and the garage should be reached from there through its Start button, so navigation matches the menu flow. The garage tests need to follow this new route.

Today UIBigMapForm's Back hides the map and sends U3DStartGame, which opens the garage. I am changing it to send U3DMainForm, so Back lands on UIMainForm. From there, UIMainForm/Start is the way into the garage. The class summary currently says Back returns to the garage, so it has to say the main form instead. Anything that relied on Back reopening the garage breaks, and the GarageTests fixture is the obvious place that does.

In the test that taps UIBigMapForm/Back at the end of a loop, I add a tap on UIMainForm/Start so the next iteration starts in the garage as before. In the map test, after checking the stars, I tap Back, assert that UIMainForm is the current form, then tap Start and GARAGE GoToMap to reopen the map before tapping the level buttons. That pins down both the new destination and the way back. Other tests that use Back probably need the same look.